Account files store each password as a plain, unsalted SHA-512 of the secret, so two players who pick the same password end up with identical stored entries. New registrations should store a per-user salted, deliberately slow derivation instead, so the same secret never gives the same stored value twice. Existing account files must keep working: a player with an old-style entry should still log in with their usual password, and their file should be moved to the new form at that point, with their id unchanged.

Right now the login path computes `password.CalculateSHA512()` before it even knows whether the user exists. On registration that hex string goes into the file as `{hash}\n{id}`. On login it is compared against `split[0]`. With no salt, the stored value depends only on the password. I want a small helper that takes the password and a salt and returns "salt:hash". The salt is hex of 16 random bytes, and the hash is hex of PBKDF2 with SHA-512, 210000 iterations and 64 bytes of output. Registration then calls it with a fresh salt from `RandomNumberGenerator`, and the precomputed SHA-512 line goes away.

I can't migrate old files in bulk, because the server never has the plaintext for them. So the upgrade has to happen when a player logs in successfully. A hex SHA-512 never contains a colon, which means splitting `split[0]` on ':' is enough to tell the two formats apart, and I don't need a separate version marker. If there are two parts, I rehash the password with the stored salt and compare. Otherwise I compare against the plain SHA-512. When an old-format entry matches, I rewrite the file with a new salted value and the existing `split[1]`, so the id is kept.

The test should check that two users registered with the same secret get different first lines, while their ids stay distinct. It should also check that a hand-written legacy file with id 7 still lets that player log in. After that login, the file should match 32 hex characters, a colon, 128 hex characters, then a newline and 7.